The "Added N letters to your bag!" and "Removed N letters from your bag!" messages never appear. The player gets no feedback when their letter bag changes. Each message should stay on screen for the given number of seconds, then clear, without freezing the game.

Right now AddLettersMessage and RemoveLettersMessage run their timer loops to completion inside a single call. Time.deltaTime does not change within one frame, so the loop only spins until the timer passes timeLimit. Then it sets updateMessage1.text to string.Empty in that same frame. Nothing is ever rendered with the message text, and a small deltaTime just means many wasted iterations.

The fix is to turn both methods into IEnumerator coroutines and yield null once per pass. The timer then advances by real frame time, and the text stays visible until the limit is reached. I prefer this to storing a timer and checking it in Update because it keeps each message self-contained. It also fits the existing loop shape. Because the return type changes, every caller probably has to switch to StartCoroutine; a plain call would now do nothing. If two messages overlap, the earlier coroutine will still clear updateMessage1 when it finishes, which is worth checking. A test should confirm the text is present after the first frame and empty once timeLimit seconds have passed.